A user who has not yet accepted the client user agreement currently lands in the app without being asked to accept it. They should see the agreement first, with no menu button, and reach their dashboard only after tapping "I agree". Later sign-ins should skip the agreement.

The sign-in path in the mobile app probably goes straight from login to the menu page and dashboard, with the username menu item filled in. The server presumably knows whether a user still has to accept the client user agreement, and the app ignores that. So a new user like "kim" lands on the dashboard without ever seeing the agreement. I want the app, after sign-in, to show ClientUserAgreement.aspx in a WebContentPage as the Detail of the main AppPage, with no menu button. Once the user agrees, the app carries on to the normal dashboard and sets the UsernameMenuItem title.

One edge case is a user who signs out and signs back in after agreeing. They must not see the agreement again, so that state has to come from the server, not from the app session. The login handling and the menu setup probably both need a look. The test should check four things: no menu button while the agreement is on screen, the detail page type, the username title after agreeing, and a repeat sign-in that goes straight to the dashboard.